The play-script runner crashes when a command line carries a bad argument. A `wait` with no number or a number it can't read, a `key` with a missing or misspelled key name, or a tap whose argument can't be turned into the type the target method takes all throw, and that throw ends the whole session. These are typing mistakes, and they should be reported the way an unrecognised line already is, as "unknown: <line>", so the script or the person driving it can carry on. Well-formed commands should keep working as they do now.

The command handler splits the line into at most three words and dispatches on the first one. The `wait` branch calls `float.Parse` on `w[1]` with no length check. The `key` branch calls `Enum.Parse` for `KeyCode` the same way. A bare "wait" therefore throws an index error, and "wait abc" or "key Spaec" throws a format or argument exception. The object branch hands off to `Tap`, and `Tap` converts the argument with `Enum.Parse` or `Convert.ChangeType` based on the parameter type of the first matching one-argument method. For "door Open xyz" against an int parameter, that conversion throws too. None of these exceptions is caught here, so one bad line brings everything down. The code already has a graceful path: the final else, which appends "unknown: " plus the line.

My plan is to make each branch fail its own condition, so the else-if chain falls through to that "unknown" path. For `wait` and `key` that means requiring `w.Length > 1` and using `float.TryParse` with `NumberStyles.Float` and `InvariantCulture`, and `Enum.TryParse<KeyCode>`. This keeps the parse inside the condition and adds no new error text. `Tap` is the harder case, because the target type is only known at runtime and it can be any convertible type. So `Tap` will return bool: true after sending, and false when the conversion throws. The object branch then becomes `... && Tap(...)` followed by `Engine.Frame()`, and a false result falls through to "unknown". I would rather not wrap the whole handler in a catch-all. That would also swallow real exceptions raised by game code in `SendMessage` or `Engine.Run`, which should stay visible. The catch in `Tap` is therefore limited to FormatException, ArgumentException, InvalidCastException and OverflowException, and it surrounds only the conversion.

There are edge cases. Because the parse now sits in the condition, "wait 1" still runs, but a failing `wait` no longer short-circuits the branches below it. Its line then goes on to the object lookup, where `Find("wait")` is probably null, so it still ends up as "unknown". The same holds for `key`. Enum parsing also accepts numeric strings, so "key 32" keeps working as before. With no argument, `Tap` still sends null and returns true. A tap whose argument fails to convert advances no frame and sends no message, which matches how the other failed commands behave.

Tests should check that "wait", "wait x", "key", "key Nope", and a tap with an unconvertible argument each return "unknown: <line>" and leave the runner alive. They should also confirm that valid wait, key and tap lines still run as before, and that an exception thrown inside a receiver still propagates.